The panel's model state is not kept in sync with the document. Updates after each processed pass do not reliably reach the connected page, and selecting an object does not show its info. The page should receive model-state updates and object info when a selection happens.

Right now the event handler owns a static RhinoWebSocketBehavior instance, WS, and calls WS.SendMessage with a new ModelStateMessage at the end of each processed pass. A behavior created with new() is probably not tied to any live session that the WebSocket server manages, so these pushes likely never reach the page. I'll drop that field and send through WebSocketComms.BroadcastMessage, which goes out over the server the page is connected to. I prefer this to keeping a private behavior instance, because the server is started and stopped in one place. I also want the select handler to call ShowObjectInfoEvent(args) after OnRhinoDocObjectSelection(args), so a selection shows the object's info.

Any other code that still uses RhinoEventHandler.WS needs a look. A test should connect a client to a running WebSocketComms server, change the model, and wait for a ModelState message. If no page is connected, the broadcast should probably do nothing and not throw.